Several test classes each define their own private or protected helpers that look up mandatory client "1000" and resolve an account by its number through that client's account types. These copies are identical, so a change to the seed data or to the lookup has to be repeated in every class, and they can drift apart. The test database object that the classes already hold as `_db` should offer the client and account lookups once, and every test class should use that shared lookup. Test behaviour stays the same.

Today this test class keeps two private members. `Client` picks the single `IMandatoryClient` with number "1000" from `_facade.GetAvailable<IMandatoryClient>()`. `Account(number)` flattens `Client.GetAvailableAccountTypes()` through `GetAvailableAccounts()` and takes the single account with that number. Several other test classes carry the same two lines, in some cases as protected members. At least one of them also builds `Bank` on top of `Account("1200")`, and another builds `Type(number)` on top of `Client`. The duplication is the whole problem. The seeded client number and the lookup shape sit in four or more places.

Every class already holds `_db` and calls `_db.Get<...>()` on it, so the test database object is the natural single home. I plan to expose `Client` and `Account(string)` there, with the same semantics. That means `Single` on the client number "1000" and `Single` on the account number across all account types. I prefer this to a shared abstract base test class. One file already has its own protected members and probably a hierarchy of its own, and the classes differ in what else they set up. Going through `_db` needs no change to inheritance. I need to check how `_db` resolves the facade internally, because today the helpers go through each class's own `_facade`. The database helper must resolve against the same facade instance, or the identities of the returned objects could differ. That matters where tests compare accounts or cast them to `IOpenItemAccount` or `IMainAccount`.

`Account` has to stay a method group usable as a `Func<string, IAccount>`. The expenditure tests pass it directly as `r.Item2.Select(_db.Account)`, so it cannot become an indexer or take optional parameters that break method-group conversion. `Client` should probably stay a property that re-queries each time, not a cached field. Tests that book circles or reload data then still see fresh objects, just as they do now. If it were cached, a test that mutates state could read stale relations.

In this file the changes are mechanical. `Circles`, `FacadeServesTheModelWithItsRelations`, `BalancesAddUpPerAccount`, the booking test that builds an `OpenItemAccount` on "70001", and the validator test with "4200" and "1200" all switch to `_db.Client` and `_db.Account`. `_facade` stays for things that are not client lookups, such as `GetAvailable<IMandatoryClient>().Count` and `Default<IAccountingUnit>()`. The other classes get the same treatment. `Bank` and `Type` stay local but build on `_db`. The `BankingContactFinTs(Client)` and `QueryByDateParameter(Client)` calls there also become `_db.Client`.

Edge cases are the same as before. `Single` throws if the seed has no account with that number or has more than one. The same holds for the client. Keeping that strictness is deliberate, because a silent `FirstOrDefault` would hide seed mistakes.

There is no new behaviour to test. The existing suites are the check, and they should all pass unchanged. The assertions that matter most are the ones that rely on exact objects: the cast of "RE-2025-001" to `IOpenItemAccount` with main account "70001", the locked accounts "4900" and "70002", and the balance queries filtered by account. If those still pass, the shared lookup returns the same objects the private helpers did.